The MapLastDay entry in the scene table only lists the last-day manager and the general window manager. The route planner, map windows and message list that the map scene also uses are missing. Whatever this table drives skips them for that scene. Those components should be covered too.

The Program class holds a table that pairs each scene name with an array of component names. MapLastDay is currently mapped to only "LastDayManager" and "WindowManager". The last-day map probably reuses the normal map's machinery: route planning, map-specific windows and the message list. Because the table is likely used to decide which components to process or inspect per scene, those three are left out for this scene. I still need to check how the table is consumed to confirm that.

The fix is to extend that one entry with "MapRoutePlanner", "MapWindowManager" and "MessageList". I'm keeping the existing names and leaving the other scene rows as they are. Order within the array might matter to the consumer, so I keep LastDayManager first and WindowManager still present. Nothing else in the file needs to change. A test should check that MapLastDay resolves to all five component names, and that each name matches an existing type in that scene.